The views set column size modes using several other spellings, such as AutoSize, Automatic, FILL, PERCENT, FIXED and AutoMinimal. The CyTableViewSizeMode enum only knows its own names, so these views fail to compile against it. Each of those spellings should be accepted and behave like the matching existing mode.

CyTableViewSizeMode defines the modes that CyTableViewColumn.SizeMode accepts, with Fixed as the default, and layout picks a width from them. The views refer to modes under other names. Some read like WinForms grid names (DisplayedCellsAndHeader, FillWeight), others are upper-case or descriptive (AUTO_SIZE_TO_CONTENT, SIZE_TO_FIT_BOXWIDTH, FIXED_WIDTH_LONG, ExpandsUniformlyAndFitsContent). Those names do not exist on the enum, so the views break. I could rewrite every call site, but I do not have all of them, and some are probably generated. Adding enum members that share the values of the existing modes fixes every site at once, and the layout code does not change.

Because each alias shares its target's value, a switch over SizeMode in layout works as before. Two alias labels in one switch would not compile, so no code should add them. ToString and Enum.GetName may return either name for a shared value, so nothing should rely on that. The mappings are judgement calls. AutoMinimal maps to AutoSizeAllCellsExceptHeader, and ExpandsUniformlyAndFitsContent maps to AutoSizeAllCellsOrFill. A test should check that each alias equals its target value and that a column set to an alias lays out the same as one set to the target.